Several arithmetic expressions in the light controller carry explicit float casts that do nothing because the divisor is already a float literal. They make the fade and rotation-speed code noisier to read. The redundant casts should go, with fades and rotation speeds behaving exactly as they do now.

The fade coroutine steps i from 0 to 120 inclusive and divides it by 120f to get the curve position, counting up or down depending on endWithOn. Cases 12 and 13 pass saberEvent._value divided by 8f to setSpeed on the left and right rotating light bars. In every one of these, the other operand is a float literal, so C# already promotes the int to float before dividing. The cast changes nothing and can go. I am doing the same cleanup in the other scripts that do this kind of math so the style matches across the project.

The one trap is integer division, where a cast can look redundant but matters. Here each divisor keeps its f suffix, so the math stays in floating point. The fade still runs from 0 to 1 across the 121 frames, and a value of 4 still gives a speed of 0.5, as the comment says. A test should pin exactly that: the curve input is 0 at the first step and 1 at the last when endWithOn is true, the reverse when it is false, and setSpeed receives 0.5 for a value of 4.